The SalesPromotion module file in the sale screen, along with many other POS client files, carries `using` directives for namespaces it no longer references: toast and button dialogs, the business proxy, master, resx resources, table and common base-info. They clutter the file, hide its real dependencies and trigger IDE warnings. The file should import only the namespaces it actually uses. Behaviour must not change.

Right now the promotion file in `SmartPos.Modules.Sale.SaleDefault.SalesPromotion` imports `Microsoft.WinControls.Default.Toast`, `Microsoft.WinControls.WithButtonDialogs`, `SmartPosPro.Proxy.Biz`, `SysBase.Master`, `SysBase.Resources.Resx`, `SysBase.Table` and `Common.BaseInfo`. As far as I can tell, nothing in the file resolves a type or extension method through them. They are probably left over from copied code or earlier refactors. The same cleanup belongs in the sibling files under Index.Common, Coupon, the Designer and the Trade Detail folders. I'm doing the whole sweep together rather than file by file.

The only real risk is an extension method or attribute that comes in through one of these namespaces without showing up as an obvious type name. Pruning by eye could miss that. So I'm relying on the compiler and the IDE's unused-using analysis rather than on reading the file. I'm leaving the remaining `using` lines, such as `Microsoft.WinControls.Default.KeyBoard` and the LocalMode namespaces, alone. The test is simply that the solution builds with no new errors and the promotion screens behave as before. No new unit test is needed beyond that build check.